The test that checks a battle timeout shows the game-over screen and fails the stage is slow and leans on the real stage data. Today it has to play out stage 1's full 180-second limit, asserting a "2:58" timer. The test should force a short time limit on stage 1 without touching the shipped data files. It should then confirm the same game-over screen, ticket count, lack of a recorded run and lack of stars.

Right now RunningOutOfTimeShowsTheGameOverAndFailsTheStage calls Play.InLobby with the "battle-timeout" script against the normal data. That means stage 1 runs with whatever time limit Table_StageStatus.txt gives it. The row ending in "\t180\tLevel_Stage_01_01" is 180 seconds, so the script has to outlast three real minutes before the game-over triggers. The early "2:58" timer assertion only shows how far into that limit we are.

I want the limit shorter than the fight, but only for this test. Editing the shipped table would change every other test and the game itself. So I copy the Datas and Resources folders from AppContext.BaseDirectory into a temporary subdirectory. In the copy I rewrite the stage 1 row to 8 seconds, writing it back as UTF-16 (Encoding.Unicode), which is probably the encoding the loader expects. Then I run the client against that data through Play.Run.

Play.InLobby likely just prepends the login script and uses default data. To pass a data directory I build that script myself, "login" plus "battle-timeout", and pass null for the other argument. That signature still needs a check. The temporary folder has to be deleted in the finally block next to server.Stop.

With an 8-second limit, the timer assertion becomes "0:06". The rest should hold: the timeOver sprite under gameOver, the lobby button label, the ticket showing six leaves spent with none refunded, no entries in a.Runs and no stars for stage 1. If the Replace matches nothing, the timer check fails loudly, which is the signal I want.